In CryptoHelper, the decryption method names its MemoryStream `cryptoStream` even though the actual CryptoStream sits next to it as `cs`. The encrypt/decrypt test also misspells "plain" as `plantText`. Both names mislead readers and should say what they hold, with no change in behaviour.

In the decrypt path, the MemoryStream wraps `encryptedData` and is then handed to a CryptoStream named `cs`. Because the MemoryStream is called `cryptoStream`, anyone skimming the method can mix up which object does the decrypting. I'm renaming it to the short, conventional `ms` and updating the one place it is passed into the CryptoStream constructor. In `TestEncryptDecrypt`, `plantText` becomes `plainText`, and I update its use in the `EncryptUTF8` call. I am not rewriting the method more broadly. Wrapping the MemoryStream in its own using block, or checking the return value of `cs.Read`, would change behaviour, and that belongs in a separate change.

Both renames are local variables, so nothing outside these methods is affected and no callers need updating. The same kind of naming cleanup is going into other classes at the same time. The existing round-trip in `TestEncryptDecrypt` should still run the same way, since only identifiers change. It does not compare `decryptedText` to the input, so adding that assertion would be worth considering separately.